Rows of grid points come out in the wrong direction whenever the starting corner (LeftTop) has a negative X, or a negative Z for rows along Z. In that case the points run toward larger values instead of toward the opposite corner. Grids and planes that sit on the negative side of the origin, or that cross it, end up mirrored or misplaced. A row should always run from LeftTop toward the opposite corner at smaller X or Z, whatever the sign of the corner. The final partial step should follow the same rule, so every grid lands where it is meant to be.

The row builder steps x from 0 while it is below size.X, in increments of steps.X. It places points along X, or along Z when plusx is false. Today the direction depends on the sign of the corner. If LeftTop.X (or LeftTop.Z) is greater than 0, it subtracts x. Otherwise it adds x. The comment calls this "moving toward zero", and that is the bug. Once the corner is at or below zero, the row turns around and grows toward larger values. A grid that starts on the negative side therefore covers the wrong area. A corner exactly at 0 also falls into the adding branch. The leftover point after the loop has the same split, and its two branches do not even mirror each other. The positive branch uses LeftTop − x − sm + steps.X. The negative branch uses LeftTop + x + sm, with no steps.X term.

The fix is to drop the sign test on the stepped coordinate and always subtract. Main points become LeftTop.X − x (or LeftTop.Z − x). The leftover point uses the positive-branch form for both axes, so it sits sm beyond the last full step in the same direction. I am not trying to mirror the negative case more carefully, because "toward zero" was never the intended meaning. LeftTop is the corner with the larger X/Z, and the row runs away from it. The Y offset keeps its sign-dependent choice between adding and subtracting steps.Y. I am leaving it as it is, since this task is only about the stepping axis. I will rewrite the comment to match the new behaviour.

Callers probably already pass LeftTop as the larger-X/Z corner, but that still needs a check. Any caller that relied on the old flip for negative corners would now draw in the other direction. A test should cover several cases. With a negative LeftTop.X, the X values must decrease strictly from LeftTop.X. With a positive corner, the output must match today's. A corner at exactly 0 must also step downward. The leftover point must equal LeftTop − (x − steps.X) − sm on both axes.